If a second launch of the editor (for example, opening or importing a file) arrives while the first launch is still starting with its own file or a recovered project, the forwarded request is applied to the temporary untitled project. That project is then replaced by the file the start opens, so the request is silently lost. Forwarded launches should land in the project the start actually ends up with, still in the order they arrived.

Right now, once `ResolveMainWindowViewModel().Initialize()` returns, the startup sets that view model as `_firstInstance`'s command executor. It then replays everything kept in `_forwardedCommands` into it. This happens before the main window is set up, and well before the start handles its own command line through `_commandLineArgHandler.HandleArgsAsync(_commandLineArgs)`, and probably before any recovered project is opened. Launches kept during the editor's launch therefore run against the untitled project. Handling the start's own file afterwards replaces that project and discards what they did. The same applies to any launch forwarded directly to the executor in that window.

I'll move both steps, setting the executor and draining `_forwardedCommands`, to the end of the startup path, after the start's own file or recovered project has been handled. Until then, `ExecuteCommands` keeps holding later launches whole, exactly as it does during launch. So nothing arriving in the longer gap is dropped, and arrival order is preserved. I'll update the `ExecuteCommands` doc comment, since the buffering now lasts until that point rather than until the view model is initialized. I still need to check that every path through startup reaches the new hand-off, including the branch where `HandleArgsAsync` is skipped, so the executor is always set. A test should start with a file argument, forward a launch mid-start, and assert that its effect is in the opened project, with several forwarded launches applied in order.